The appointment calendar control crashes when it orders its modality/template entries and one modality no longer exists in the modality table, for example after being deleted. The calendar should keep working and leave out entries whose modality has no known position.

The loop over ModalityTemplateToSPSDict takes each key, splits it on ';' and uses the first part as the modality. It then looks that modality up in modalityOrder to build a KeyValuePair for sortedEntries. modalityOrder is probably built from the sorted modalities, so a modality that is still referenced in the dictionary but missing from that ordering makes the indexer throw. The existing comment already admits this. That exception aborts the whole sort and probably the calendar rendering with it.

I'm adding a ContainsKey guard that skips the entry, not giving it a fallback position such as the end of the list. A modality that has been deleted has no meaningful place in the display. Showing it would surface stale data. I'm updating the comment to describe the skip. A test should build a dictionary with one key whose modality is absent from modalityOrder. It should check that no exception is raised and that the entry is excluded while the others keep their order.